The test helpers have two parallel ways to build a player ship, its laser gun and a recolourable particle effect. One set lives in the visual builders and the other in the ship builders, and they have already drifted: only one of them sets the trail colour. The Duel setup also wires up ship bars by hand. I want one builder for each part, so visual tests, duel tests and the rest all exercise the same ship as the prefabs hold it.

Today Visuals.Particles, Visuals.LaserGun and Visuals.Ship copy what Ships.Effect/AddEffect, Ships.LaserGun and Ships.Ship already do. Visuals.Particles enables setTrailColor on the SetParticleSystemColor configuration, and AddEffect does not. Duel builds ShipUI/Bar and its images inline, even though Visuals.Bars exists for exactly that. I'll keep Visuals down to the bars and delete the other three builders. Ships becomes the single source: AddEffect turns public and also sets the trail colour, so nothing is lost for callers that relied on it. Duel calls Visuals.Bars from its ship callback.

In this test file, the SetGlobalColor test's "Stars" target becomes Ships.AddEffect on a fresh GameObject. The health bar test takes Ships.LaserGun. Instead of building a ship inside Host.Build, it spawns a Ships.Ship prefab whose callback adds the bars with the hide flag, placed at Vector3.zero. One difference needs care. AddEffect sets playOnAwake from its play flag, which this test passes as true, where the old Particles helper made an active Boot.Obj. That probably doesn't matter for colour checks, but the tests should still show that SetGlobalColor recolours the particle target. They should also confirm that the spawned ship's health bar colours and blinks when low and stays hidden when built hidden.